Family templates are picked only by part class, host type and geometry type, so families that share a part class but belong to different Revit categories all get the same template and the same parameters. Template selection and the parameters added should also depend on the family's category.

Today addParamsToRfa builds its CTemplateResourceReaderXML from the part type, host type and geometry type only. The builtInCate argument it receives is not passed to the reader. The reader therefore cannot tell two families of the same part class apart by category, and the parameter definitions it loads may belong to the wrong category. The reader's constructor is gaining a BuiltInCategory argument before the optional template file name. Its lookup now tries a template whose PartClassIds hold the part class first, then one whose BuiltInCategories hold the category, then the default. So this call has to pass builtInCate through. The existing category parameter is the obvious source, and there is no reason to read the category back from the document.

The family-creation path now resolves the category from the template and sets it on the family before calling addParamsToRfa. The category it passes should therefore agree with what the reader picks. Note the catch: when the given category is not listed by the template, the reader falls back to the template's first category. Other callers of addParamsToRfa and of the reader constructor need a look too, since the new argument is mandatory. The doc comment should mention the category. A test should check that a family with no matching part class but a listed category gets the category's template, and that a part-class match still wins.